When a device reply arrives cut in two, with a complete line followed by the start of the next, the complete line should be handled at once. Commands given while the rest is pending must still go out straight away. Otherwise the control side stalls on a half-delivered reply.

The sequence tests today cover only whole replies. The general test covers a split reply by feeding the fragment, sleeping, and then feeding the rest. That sleep probably hides the real problem: while a partial line sits in the buffer, the receive path seems to wait for its end, and other input is held up behind it. The fix is for the receiver to keep the unfinished tail aside and return at once. It should parse every complete line in the chunk and join the tail to the next read, without blocking or timing out on it.

For the sequence test, I feed "SQsta2\r\nSQsta" in one chunk. The complete status line must come through at once as SEQUENCE_PLAY_FB 1. Then SEQUENCE_PLAY_PB must send "1SQpla\n" while the fragment is still pending. Feeding "0\r\n" then completes the line, and SEQUENCE_STOP_FB 1 must follow. The same pattern belongs in the macros, presets, workspace and general tests, and the sleep in the general test goes away.